Two bitmap helpers misbehave. Loading an image from a file leaves the file open, so it stays locked and cannot be overwritten or deleted afterwards. Converting a BitmapSource to a BitmapImage gives an image that is empty or fails to load. Both should simply work.

The file loader sets BitmapCacheOption.OnLoad on the BitmapImage, so all pixel data is read during EndInit. Despite that, it never closes loadFile, and the handle stays open until the stream is finalized. Since the bitmap no longer needs the stream after EndInit, I can close it there, just before returning. I'm keeping the change to that one call rather than reworking the method into a using block.

The conversion helper has two problems. After enc.Save, outStream is positioned at its end, so the BitmapImage starts reading with nothing left; I reset Position to 0. outStream is probably scoped to the enclosing block and disposed on return. With the default cache option the decoder may read lazily after that point, so I also set CacheOption to OnLoad before EndInit. Tests should check that a loaded file can be deleted or overwritten right away, and that a converted image has the same pixel width and height as its source.